The Service Bus subscription metadata cache never refreshes after its first successful load. New subscriptions and changing message counts stay invisible, and so do topics or subscriptions deleted from the namespace, for the life of the process. A retry happens only when the load faulted or was canceled. The queue cache has the same flaw. Once the configured age limit passes, the cache should read the namespace again, drop entries that no longer exist, and give callers that arrive while a load is running the finished data rather than a half-filled map.

Right now `LoadExistingSubscriptions` takes the task from the `_loadSourceMetadata` Lazy. It replaces that task only when it faulted or was canceled, checking once outside the lock and again inside it. A load that finished successfully is reused forever. `IsRefreshNeeded` exists, but this path never consults it. Inside the load, `_lastRefreshed` is set at the very start of the pass, before any topic is read. The map is never cleared, and subscriptions already in it are skipped, so their counts never change.

I'm adding a third replacement condition: the task completed successfully and `IsRefreshNeeded` is true. I keep the double check under the lock, so two callers that both see a stale task start only one new load. A task that is still running is still reused. That matters because `IsRefreshNeeded` probably depends on `_lastRefreshed`. If the timestamp is set early, a caller that arrives mid-load may decide nothing is due and read a partly filled map. If it is set late, the task is still running, so that caller awaits it. For this reason I move the assignment of `_lastRefreshed` to after the loop, while still capturing the time once at the start so every entry ages together. At the start of each pass I clear `_topics` under a lock, which drops deleted topics and subscriptions. The existence check per subscription also goes under that lock, since other code probably mutates the map concurrently. The "skip if present" rule still makes sense after clearing, because anything present was fetched on its own during this same pass.

The queue cache's `LoadExistingQueues` gets the same extra condition. Tests should cover three cases, with the age pushed back past `MetadataCacheDefaults.MaxAge` in the first two. First, a queue added after the first load shows up in the queue count. Second, a new subscription appears and a new message shows up in an existing subscription's count. Third, a second caller during a gated first load gets the same full count as the first caller.